A player who watches the maximum number of rewarded videos stays locked out, even days later. The daily count should start over 24 hours after the first counted video, so the next video pays out again and begins a new day.

Today `nbVideosWatched` in `LevelCounter` is a plain field. Next to it sits `dailyRewardCounter`, but nothing seems to clear the count once the day is over, so the "You already watched the maximum of" notice never goes away. I am turning `nbVideosWatched` into a property. Its getter drops the count and the timestamp back to 0 once 24 hours or more have passed since `dailyRewardCounter`. Its setter stamps the current time when the first video is counted. Doing this in one place, rather than in the store's ad code, means every reader sees the reset, including a game loaded from an old save. A `dailyRewardCounter` of 0 means no video has been counted yet, so it must not trigger a reset.

The test continues the store scenario where the limit is reached and dominos stand at 15. It sets `dailyRewardCounter` to two days ago and watches one more video. It then checks that dominos reach 30 and the count is 1. It also checks that `dailyRewardCounter` is now the current time, within two seconds.